The generated IFC import classes report parse failures with the severity member spelled `Messages.Type.ERROR`. The message-type enum now uses PascalCase members, so the error member is `Error`, and every reader that still names `ERROR` no longer matches it. That breaks the build for all of these entity parsers, including `IfcVibrationDamper`. Make every parse-failure report use the current error severity so the project compiles again. Message text, fallback values and the "keep parsing and report everything" behaviour must stay exactly as they are.

The `IfcVibrationDamper` reader walks the positional fields of the data list. For each index it takes the entry, or `"$"` if the index is not below `data.Count`, and tries `ImportIO.TryFromIfcString`. This covers owner history, name, description, object type, object placement, representation, tag and predefined type. When a parse fails, it sets `ok` to false and calls `Messages.Handle` with `Messages.Type.ERROR` and a string naming the entity, the id and the unparsed text. It then substitutes a null entry so parsing can continue. For the enum field that null entry is `IfcVibrationDamperTypeEnum.NULL`. The existing comments say this fall-through is deliberate, so that every error in a record gets reported.

The problem is only the severity identifier. The message-type enum's members have moved to PascalCase, and the other readers I'm updating all move to `Messages.Type.Error`. This file still refers to the old `ERROR` name, so it won't compile against the enum as it stands now. Nothing about the parsing logic is wrong.

One alternative is to keep `ERROR` as an obsolete alias on the enum so these generated files don't have to change. I'd rather not. Two enum members with the same value blur what the canonical name is, and `ToString` or serialization of the type could return either spelling. Another option is a single wrapper helper that every reader calls instead of `Messages.Handle`, which would make later renames a one-line edit. That is a larger restructuring of generated code than this fix needs. The readers already vary in form: some use inline ifs, some use local helper functions, and some use a fully qualified `Obtevia.Messages`. The smallest consistent fix is to replace the member name at each call site and leave everything else alone.

The edge cases are mostly about not changing behaviour by accident. The message strings must stay byte-for-byte the same, including the `Entry<Ifc4x3Add2.IfcVibrationDamperTypeEnum>` wording on the enum field. The fallbacks must also stay the same: `DataEntry.Null` with `NotIfc.IfcId.Null` for id fields, and the `NULL` enum member for the predefined type. The `"$"` default for missing trailing fields is untouched. I also need to catch every reference to `ERROR` inside the file. There are eight failure branches here, and missing one still breaks the build. Places that use the fully qualified `Obtevia.Messages.Type` need the same rename.

Beyond this file, the same rename goes into the other generated readers: `IfcVibrationDamperType`, `IfcProfileDef`, `IfcBooleanResult`, `IfcBooleanClippingResult`, `IfcBuildingSystem` and the rest of the schema classes. It probably also reaches any hand-written code that filters or switches on message severity, and that still needs a look. If a code generator produces these classes, its template has to emit `Error` as well. Otherwise the next regeneration brings back the broken name.

Testing mostly comes down to the project compiling. Beyond that, a useful test feeds a vibration damper record with a malformed field, for example an unparseable predefined type, or one with too few fields. It should assert three things: the handler receives one message of type `Error` per bad field with the expected text, the overall result reports failure, and the returned object still holds the null fallbacks. A well-formed record should produce no messages at all.